A handful of in-game visual and motion behaviours are missing or wrong, and the level tests do not check for them. A thrown grenade should visibly tumble while it flies and stop tumbling once it lands. Buying a new gun should leave the old pistol carried but put away, so only the bought gun is active. A turret's shot should actually travel on toward its target at a steady speed. These things make combat read correctly on screen. Without them, regressions would go unnoticed. The level tests should pin each of them down.

The level job tests already check the grenade flow: two presses give one grenade, the camera shakes and an explosion plays. The shop test checks that the bought gun is named Shotgun(Clone) and that credits drop. The turret test checks that the turret swings toward a spawned enemy and kills it. None of them says how the grenade moves, whether the old pistol is still active next to the new gun, or whether the turret's bullet really moves. Related work elsewhere covers muzzle flash lights, sliding trophy badges and fading banners. I want the level tests to cover the motion side the same way.

For the grenade I take its transform once Assert.Single confirms there is only one. Each frame, while it still exists, I record its forward vector. The first two samples should differ by more than 10 degrees, which shows it is spinning in flight. The last two should be equal, which shows the spin stops where it hits. Sampling only while the grenade exists keeps the loop safe once it is destroyed. It does assume the grenade lives for at least two frames. For the shop, I check that Engine.All<Guns>() yields only the shotgun's name. That proves the pistol is not left active, though not that it is carried rather than destroyed.

For the turret, after three frames there should be exactly one SimpleBullet. Over one more frame its z should advance by 80 times 0.05. That assumes the host steps at 0.05 seconds, so I compare to two decimal places. I check only z, because the enemy sits straight ahead along z. The gameplay code behind each check probably needs changes so that these assertions hold. That means the grenade spin, the inactive pistol and the bullet speed.